When Pack and Go starts, the extension handler picks its starting dependency relation and DWF filter from its own legacy preference entries. These do not follow the defaults the user now chooses in the Pack and Go dialog, so the two can disagree. The handler's "parents / dependents" relation and its visualization filter should start from the user's current Pack and Go defaults, so the dialog and the extension behave the same. The settings wrapper should also sit in its own source file rather than at the bottom of the handler file.

Today the `PackAndGoExtHandler` constructor sets `m_relation` from `PackAndGoSettings.DependencyRelationSetting` and `m_dwfFilter` from `PackAndGoSettings.DwfFilterSetting`. Both are ints stored under the "PackAndGo Settings" category, with fallbacks of `DependencyRelationEnum.NONE` and `DwfFilterEnum.Include`. Those keys are a separate store from the defaults the user picks in the dialog. So the extension can start with "no relations, include DWF" while the dialog shows something else. The cause is simply that the constructor reads the wrong source.

I want the constructor to read the default relation setting's `RelationshipOptions` flags and the default visualization filter instead. I don't cast the flags straight to `FileVersion.DependencyRelationEnum`. The two enums probably don't share numeric values, so I test each flag on its own. `IncludeDependents` contributes 1 and `IncludeParents` contributes 2, and I cast the OR of the two. For the filter, a direct cast to `DwfFilterEnum` is only correct if the visualization filter values line up with `DwfFilterEnum` member by member. That still needs a look before I rely on it.

Edge cases come straight from that mapping. With neither flag set the result is 0, which should be `NONE`; I need to confirm `NONE` really is 0. With both set the result is 3, so the relation enum needs a member at 3 meaning parents and dependents, or `FilterList` and the other consumers must handle the combined value. Any other bits in `RelationshipOptions` are ignored on purpose.

The `PackAndGoSettings` class moves unchanged into its own file in the same namespace. Other code that still reads or writes `DependencyRelationSetting` or `DwfFilterSetting` keeps compiling, and values users already saved under those keys are kept. Whether anything still writes to those properties needs a look, since the constructor no longer reads them. `SelectionCriterion` gets the same treatment in its own file. Some neighbouring callers change with it; for example, the purge view now reads `VersionsExceptLatestToggle`. A test should pin down all four flag combinations mapping to 0, 1, 2 and 3. It should also check each visualization filter value against the `DwfFilterEnum` member the handler ends up with.